A KAM user can see their open and closed tickets and page through and export them, but draft tickets, which are saved with status 1, show up in no report. Add a pending-tickets report page with a grid that lists the signed-in KAM user's draft tickets, one row per vehicle number with its customer or fleet name. Drafts for vehicles the user does not own must not appear.

Today the KAM test sets up a customer with one vehicle tied to the KAM user, then raises open and closed tickets for that vehicle and an open ticket for a vehicle that belongs to no one. It checks that only this user's tickets are listed, paged and exported. Drafts saved through Ticket/TicketAdministration_SaveTicket with TicketStatus 1 are never looked at again, so a KAM user has no way to find unfinished tickets. I plan to add a Report_TicketPending view that hosts a Report_TicketPending_Grid partial. The grid is probably scoped the same way the existing KAM ticket lists are, by the user's vehicle ownership, and not by who saved the draft. That keeps the rule the same across reports. The controller, the query and the view all need work, and maybe a menu entry too. I still need to look at how the existing lists resolve the KAM user from the userId argument.

The test should save two drafts, one for the KAM user's own vehicle and one for the unrelated "GJ06N" vehicle. It should check that the page embeds the grid. It should check that the grid shows a row whose adjacent cells are the vehicle number and "Fleet " plus the tag. And it should check that the foreign vehicle's number is absent. The drafts go in before the open and closed tickets, so I should confirm that the later counts in the listing and paging checks still hold. Draft status 1 may or may not overlap with what those lists count as open.